The check engine's validation code no longer builds. The workspace types, including the error kinds, are now reached through the top-level `RT_Workspace` namespace instead of the old nested `Melnotro.Sch.Data.Project.Melnotro.RT_Workspace` path. The `CheckType` members have also been renamed to their `e`-prefixed forms. The engine has to compile against these definitions again. Schematic, long-running schematic and project checks should still run exactly as they do now for whichever check types the caller requests.

The engine imports a `Workspace` alias pointing at `Melnotro.Sch.Data.Project.Melnotro.RT_Workspace` and branches on `CheckType.Schematic`, `CheckType.Schematic_Long` and `CheckType.Project`. Neither name resolves against the current definitions. I'll point the alias at `RT_Workspace` and also add a plain `using RT_Workspace;`, which keeps unqualified workspace types resolving too. The new files for the floating-directive and pin-inconsistency checks use `TErrorKind` the same way. The three branches become `eSchematic`, `eSchematicLong` and `eProject`. Each branch keeps its current body: it builds fresh check instances via `Activator.CreateInstance`, because checks hold state between their visits and `Finish`, and then feeds them to `RunSchematicChecks` or `RunProjectChecks`.

I'll rename the members rather than add compatibility aliases in the enum. That enum is shared, and the related files already use the new spellings. In those files the `ProjectViolationCheck` constructor takes `params` error kinds, `GetObjects` reads `LocalSignal?.SchematicData` and `Value`, and `TPinElectrical` now comes from `Rt_Schematic`, so this engine file just has to follow. Other users of `CheckType` across the solution probably need the same rename, and that still needs a look. A test should request each check type on its own and in combination. It should confirm that the matching group of checks runs once per request, with fresh instances each run, so that state from an earlier run never leaks into the next.